Several source comments in the WLAN EVM measurement code point at tracker numbers ("bug 541", EZC ticket IDs) that readers outside that tracker cannot look up. The references should be removed so the comments stand on their own, while the explanations they carry are kept.

In this file, two places set `m_PhaseNoiseOpt.Enabled = true` before writing the phase-noise optimization value. The inline comments explain why: a write to a disabled control would skip the range change. Each ends with "(bug 541)". That tag tells a reader nothing the sentence does not already say, and it points to a tracker they may not have. The block comments above each statement already state the interrupted-control rule in full, so dropping the tag loses no meaning. I am not rewriting the comments or changing the statements. The enable, value write and LO-mapping lookup stay exactly as they are.

The same cleanup applies elsewhere in the module: the FFT SEM trigger delay comment and the ADCClip caution carry EZC ticket IDs. I will strip only the references there too and leave the wording otherwise untouched, including the existing "counld" typo. Since only comments change, there is no behavior to test. A build and a search for leftover tracker IDs are enough.